When a law office is registered again, the registration service answers 304 (Not Modified), and the law office result enum has no value for that, so callers can't tell it apart from other outcomes. It should also accept the outcome names other callers use, like Success and ServiceFailure.

The LawOfficeResult enum today ends at TenantExists, documented as 7, after Successful, Unknown, InsufficientRights and the "not found" cases. None of these describes a 304 answer, so a repeated office registration would have to be folded into an unrelated value. I add a new member, PwpSuspended, directly after TenantExists and document it as 8. That leaves every existing numeric value where it is, which matters if results are stored or compared as integers.

Other callers use a different set of names, so I add aliases that each point at an existing member: Success, ServiceFailure, NoCallRightForRegisterLawOffice, OfficeEmployeeNotFound, InvalidGpNrInNumis, NoOfficeMasterInNumis and MultipleLawOfficeForOfficeEmployee. Aliases are better than new members here because they keep one value per outcome, so equality checks treat both names the same. I put them last and give each an explicit value, so they don't shift the implicit numbering. One catch is that ToString on an aliased value may print either name, so nothing should depend on that text. EmployeeResult and LawOfficeTenantIdResult get the same treatment. The registration implementation probably still needs a look so that it maps a 304 answer to the new member. Tests should pin down three things: the existing numeric values stay the same, each alias equals its target, and registering the same office twice yields the new result.